Several UI test classes each build their own way of opening the main screen for a stored server. Each one makes an intent to MainActivity, puts the server's FindServ in the SelectServer extra, and opens it with a settle time. The copies differ only in that wait: this grid/cell test file uses 3000 ms and the others use 2000. The duplication means any change to how the main screen gets opened has to be made in every file. I want one shared way to open MainActivity on a stored server, the same way the servers list does, and every test should use it.

In this file, a private static OpenMain(Server) builds an Intent with Android.App.Application.Context and typeof(MainActivity), puts server.FindServ.ToString() under IntentExtrasKeys.SelectServer, and returns Phone.Open<MainActivity>(intent, 3000). Other test classes have near-identical code, either a private OpenMain or the intent written inline in setup, and they pass 2000. The problem is only duplication: the launch contract (which extra, which key, how the server id is formatted) lives in several places.

The natural place for it is the Phone helper, which already has Open<T>(intent, ms). I'll add Phone.OpenMain(Server server, int ms = 2000) next to it. The default matches what most callers use, and this file passes 3000 explicitly. Passing 3000 matters because these tests wait on cells receiving bitmaps and on the list fetching data, and I don't want to change their timing in a refactor. I could make each test class inherit from a shared base with OpenMain, but these are static helpers in unrelated fixtures, so a static on Phone fits the existing style better. The Phone helper will need usings for Brirarel.Controllers, Brirarel.Util and Manager so it can see MainActivity, IntentExtrasKeys and Server. I'm inferring which namespace holds each type, and that needs a check when it compiles.

In this file, each call to OpenMain(server) becomes Phone.OpenMain(server, 3000), including the one whose MainActivity result is used by the side-panel test. Once the local helper is gone, the Android.Content using is no longer needed here. In the other files I drop their private helpers or inline intents, along with any Android.Content and Brirarel.Util usings that are no longer used. The settings fixture still refers to Application.Context elsewhere, probably, so I'll leave its usings alone unless the compiler flags them.

No new test is needed. The proof is that the existing suites still pass with the same behaviour: the same extra, the same server id string, and the same wait for each caller (3000 here, 2000 elsewhere). If a test here starts failing on timing, that would point to a wrong ms argument rather than a change in the launch.